When the strengthen screen reopens on a remembered player who has already reached the star limit, it shows nothing, with no slot highlighted and no data. It should still open with usable content and not a blank panel, so the player can keep using the screen.

On reopen, if lastSelectPlayerId matches the team player at the stored selectIndex, the code sets clickPlayerID to that player and calls clickSelectLeftBtn, which normally highlights the slot and then calls setData. For a player at the star limit, that call does neither, so the panel stays empty. I don't want to change clickSelectLeftBtn itself, because it probably refuses star-limit players on purpose when they are clicked directly, and I only care about this reopen path.

So I'll add a fallback right after the call. I'm assuming this.selectIndex stays 0 when clickSelectLeftBtn backs out without selecting anything; that still needs checking. In that case I reset clickPlayerID to 0 and call setData(0) so the default view renders. A test should reopen the screen on a star-limited remembered player and expect populated content. Reopening on a normal player should behave exactly as before.